The UpdateManager (013) and Lizenzmanager (027) parts refer to 32-pixel icon names that the shared eIcons32 enumeration does not define, so those parts do not build against it. They need those names to resolve so that the parts compile and the UpdateManager can be tested. No artwork is required; a blank icon is acceptable.

The eIcons32 enumeration currently ends at BfN_2 = 3428. The two parts use names like Download_Down_Blue_32, Stop2_Red_32, Database_Key, Inet_Proxy, Upload_File and Help, and none of these exist in the enum. Renaming the references in 013 and 027 would mean touching every call site and choosing substitute pictures nobody has asked for. It is less invasive to add the missing names as new members, numbered in sequence from 3429 through 3442, so no existing member's value shifts.

No picture exists for these values, so I'll add a comment saying they display blank. Whatever maps an eIcons32 value to an image probably needs a check that an unmapped value doesn't throw. I still need to confirm the exact spellings against both parts, including the double underscore in Folder_Favorites__Document_Blue_32. A build of the new UpdateManager test project, which exercises clsDownload.FillData, is the practical check that the names now resolve.